The prefixes that mark shared calendars and shared address books ("shared:\\" and "shared_ab:\\") are typed out as string literals in several places. This lets the places drift apart and makes a typo easy to miss. They should each be defined once, so that detection and username extraction always agree.

Right now MainController's calendar setup checks serverCalendar.ExternalId with StartsWith(@"shared:\\") and then pulls the username with Replace on the same literal before calling addSharedFolder. The calendar model's IsSharedCalendar and SharedUsername repeat that literal against MAPIFolderPath. The address-book model does the same with @"shared_ab:\\". If any copy changes or differs, for example a missing backslash or no verbatim @, a shared calendar gets treated as a normal one, or the username keeps prefix debris, and nothing flags it. I'm moving both prefixes into StateContainer as constants and making every check and extraction use them.

This is a pure refactor. The values must stay byte-for-byte the same as the verbatim literals, two backslashes each, or stored ExternalIds and MAPIFolderPaths stop matching. Replace still removes every occurrence, not only the leading one. I'm keeping that behaviour as it is. I should search the project for any remaining raw copies of either literal. A test should pin down that "shared:\\alice" is detected and gives "alice", and that the address-book prefix works the same way.